The daily statistic view crashes as it fills its Leistung rows whenever a Leistung has no Bewertung. A missing Bewertung should not break the view. Such rows should show a Honorar of 0, matching how the honorar total already treats them.

When the daily statistic builds its rows, it reads AssignedLeistung.Bewertung.Value for the Honorar column. Bewertung is nullable, so a Leistung without a Bewertung throws right there, and the whole view fails to load. The existing comment already records the mismatch: CalculalteHonorarSum skips a null Bewertung, while the row code throws on it. The better fix is to make the row agree with the sum. I could skip such rows or leave the cell empty, but the row still carries a date, text and the IsTagtrennungsLeistung checkbox that the user edits. Dropping it would hide data. Writing 0 keeps the row visible and matches a sum that adds nothing for it.

Using GetValueOrDefault gives 0, which is then formatted as "F2" text like any other value. The column is decimal and the text is parsed back with the current culture, so this part behaves as it does for non-null values. I also update the comment to describe the new behaviour. A test should fill the view with one Leistung whose Bewertung is null. It should check that no exception is thrown, that the Honorar cell is 0, and that the total is unchanged.